The example program builds the Preview, MainMenu and level scenes for the game scripts, and it runs them in a fixed sequence. A new test project needs to rebuild those scenes one test at a time, and it needs to add its own objects to them. At present it cannot do this, because the builders and their helpers are private to the program. The level scene is also incomplete. Its paddle platforms have no left or right gun barrels, and the platform control gets no minigun ammunition. Because of this, shooting and ammo behaviour cannot be exercised. Tests need the same scenes the program uses, complete enough to cover those paths.

Right now the program class keeps everything private except Main. That includes Add<T>, Label, BuildPreview, BuildMainMenu, BuildLevel and MakeBlock. Main registers the builders with Host.AddScene and runs them. No other code can reach them. The tests I'm writing rebuild a scene from scratch for each case through Host.Load, with a helper that resets the host and the static game state first. Those tests want to call Program.BuildLevel, Program.BuildPreview and Program.Add directly. They also add extra objects next to the built scene, such as a title on the preview.

I could copy the scene construction into the test project. I'd rather not, because the copy would drift away from what the example shows. So I'm making the builders and helpers public, and the tests drive exactly the same scenes. MakeBlock currently returns nothing. I'll have it return the Block_Control it creates, so a test that builds an extra block can set it up or inspect it without looking it up by name. The existing calls in BuildLevel ignore the return value, so they need no change.

The level's paddle is the real gap. BuildLevel makes Small, Normal and Large platform objects under the player platform, tags each "PlayerPlatform", and leaves only Normal active. Nothing underneath them represents guns. The platform control's minigunAmmoTypes is never assigned. The shooting code in the platform scripts probably looks for children on the active platform and instantiates an ammo prefab. Those names and paths are what I still need to confirm against that script. I plan to give each size a Left and Right child, each holding a Gun, and each Gun holding a Barrel. The barrel sits at a local x of -0.4 or 0.4 and a y of 0.2, so the two spawn points are distinct and sit above the paddle. Inactive sizes get the children too, because switching paddle size by bonus has to keep the guns working.

For ammo, I'll register a prefab through Host.Prefab with a Rigidbody2D, a Collider2D and an Item_Control. Its item type is Ammo, it is tagged "LaunchedAmmunition", and it is kinematic. A prefab rather than a scene object means it is only cloned when fired and never acts in the scene on its own. I set the tag and itemType on the prefab before any instantiation, so clones inherit them. Whether Item_Control treats Ammo that way, and whether the host honours that tag, still needs a look.

Tests should pin down a few things. The preview and level scenes must load through the public builders and start cleanly after one frame. Every platform size must have Left/Right barrels at the expected offsets. minigunAmmoTypes must hold exactly the one ammo prefab. Firing must produce clones tagged "LaunchedAmmunition" from the barrels of whichever size is active. MakeBlock must hand back a control whose part count and hit points match its arguments. Main's scene order and timings stay as they are.